The static flag `UIRewardLayer.state` has a name that gives no hint of its purpose. It actually tells the last character reward screen whether to go on to the item reward screen. Readers of `UIRewardLayer` and `UIRoleReward` have to trace its uses to understand it. Rename it so the intent is self-evident, and keep the reward flow behaviour unchanged.

`UIRewardLayer.state` is a public static bool. `getReward` resets it to false on every call. `checkLayer` sets it to true only when both `data_role` and `data_daoju` are non-empty, and then pushes the role reward UI. `UIRoleReward` reads it when `rewardIndex` reaches the last entry of `data_role`, to decide whether to move on to the item display. The comments on `getReward` and `checkLayer` already have to explain what "state" means. That suggests the name itself should carry the meaning. I'll call it `showItemsAfterRoles`.

This is a pure rename. The reset in `getReward` and the assignment in `checkLayer` stay exactly as they are, and so does the condition in `UIRoleReward`. I'll reword both comments so they no longer use the old name. The field is public, so every reference has to be updated: the `UIRoleReward` check, and probably anything else that touches it. I should search the project, including any Lua bindings or generated wrappers, for uses of the old name. A build plus a quick run of a mixed reward (characters and items) and a character-only reward is enough to confirm the flow still works.